The UI test project repeats the same helpers in many test classes. ScannerTests and MenuWindowsTests each carry their own copy of the notice-dismissing timer, the opened-forms list, Open, Find and Pump. Several other test classes also carry their own copy of Pump, and BasicsUiTests has its own Find. When one copy gets fixed or tuned, the others drift. The helpers should live in one shared place so every test class uses the same message pumping, control lookup and modal-notice handling, and new form tests can get them without copying.

Right now ScannerTests and MenuWindowsTests each implement IDisposable and keep identical private state. That state is a Notices list, an opened list, and a 50 ms WinForms timer. On each tick the timer closes every modal form in Application.OpenForms that the test did not open itself, and records its caption. Both classes also copy Open (Show, then pump 100 ms), Find (Controls.Find with searchAllChildren, take the first match) and Pump (a DoEvents plus Sleep(10) loop bounded by a Stopwatch). The frmMain fixtures have their own Pump copies, and so does the frmMain2 test wrapper, while BasicsUiTests has its own Find. None of these copies differ.

Pump and Find don't depend on any instance state, so I'll make them public statics on the existing TestData class. That lets classes that can't take a base class, such as ones with their own fixture or nested wrapper, call TestData.Pump and TestData.Find directly. The per-test state (timer, opened list, Notices) belongs in an abstract FormTests base that starts the timer in its constructor and stops it in Dispose. ScannerTests and MenuWindowsTests then derive from it. The base also keeps protected Find and Pump that forward to TestData, so existing call sites in those classes compile unchanged. Notices becomes protected so the subclasses can still assert on it. The other fixtures keep their own dismiss timers for now, because they open frmMain differently, and that is worth a later look.

For ordering, ScannerTests' constructor calls TestData.UseNewRoot after the base constructor has already started the timer. That should be harmless because the timer only fires while messages are pumped. The file also needs System.Diagnostics, System.Linq, System.Threading and System.Windows.Forms. No new tests are needed. The existing suites should pass unchanged, which confirms the shared helpers behave exactly like the copies they replace.